On the import-servers wizard, if I go Back from the authentication page and press Next again with the same addresses, authentication finishes but Back and Next stay greyed out, and the wizard is stuck. Both buttons should come back on whenever authentication completes, on every pass.

When Next moves onto the authentication page with a non-null IPAddressList, the handler calls CreateServerInformationView first and only afterwards sets EnableBackButton and EnableNextButton to false. It relies on authProgressVM_AuthComplete to turn them back on. If the completion handler runs before CreateServerInformationView returns, the two false assignments overwrite it and nothing enables the buttons again. That is probably what happens on a second pass with nothing new to check, where completion comes almost at once. A slow first pass hides the problem.

I could make the completion handler defer its work, or add state to track whether a pass is running. Simply disabling the buttons before starting authentication is smaller and removes the ordering problem, whether completion fires synchronously or from another thread. The comment should now say the buttons are disabled before authentication starts.

A test should run two passes on the same address. Each pass clears both buttons, as Next does, then invokes CreateServerInformationView and waits until both buttons are true. It should also check that progress reads "Complete" and that the unreachable server's row is Failed.